A connection that should use a credentials item kept as a reference by a sync, such as a Password Safe record, does not get the real user name and password. The connection is built with an empty reference. Callers then connect without credentials or fail without saying why. Looking up a connection should fill in the credentials it will actually use, including ones fetched from their external source. A failed fetch should be reported to the user rather than ignored.

Today `StandardItemHelper.GetConnection` only constructs a `ConnectionParameter` from the item id. `CredArgumentsParser.ParseConnectionCredentials` copies in the assigned credentials item when the connection has none of its own, but it stops there. A synced credentials item holds only an external id, and its password stays empty until `CredSyncHelper.ResolveCredExternal` fetches it. Nothing on the connection path calls that, so each caller would have to remember it. I'd rather have `GetConnection` run the parser itself and have the parser resolve the reference. That gives every consumer, including the Linux restart helper, complete credentials from one place.

The resolve call needs guards. `CredentialsParameter` can be null when nothing is assigned, and its `BaseItem` can be null. I skip resolving in both cases, so a connection without credentials passes through unchanged, and other code can report "No credentials configured". When `ResolveCredExternal` returns false, I post an error message titled with the connection's `BaseItem.Text` and carrying the error text. I don't throw, so the caller still gets the connection object. I'm assuming the resolver returns true for items that are not references. Tests should check two things. First, a connection assigned a Password Safe reference yields the server's username and password through `GetConnection`, which means the existing test goes through a connection instead of calling the resolver directly. Second, a connection with nothing assigned still comes back with no credentials.